Hot deal popups are not counting their per-day showings correctly. When a deal that has already been shown today is shown again, the count stored for it does not come from that deal's own running total. Each deal should track its own daily count so daily display limits work as intended.

In the HotDeal logic, while looping over _completList, a deal whose ID already exists in m_dicHotDealDayShow goes to the else branch, which writes _daycount + 1 back into the dictionary. _daycount is a local value and is not read from that deal's entry, so the number stored probably carries over from whatever was set before, maybe another deal's count or a leftover from an earlier pass. One deal's total can then bleed into another's or never climb past a fixed value. The fix is to read the current value for _completList[i].ID.ToString() from m_dicHotDealDayShow, cast it to int, add one, and store it back. The same faulty pattern appears in four else branches, and all four need the same change.

I keep the key lookup inline, not restructuring, since each branch already runs under a condition that the key exists. The (int) cast assumes the stored values are integers; it still needs a look whether the dictionary is a Hashtable or holds boxed values of another type. A test should show several deals in one day and check that each deal's count rises independently by one per showing.